The archer's attack code reads as if it were copied from another class and never renamed. The normal attack and the "銳利箭雨" arrow-rain skill run in coroutines named with a "W_" prefix, and the arrow rain one is called "Flare". Its locals are named as "speed" values, but one holds the number of extra arrows and the other holds the pause between volleys. Anyone reading or tuning the archer's skills has to decode these names first. I want names that match the archer and what each value means, with no change to gameplay.

In the archer's skill switch, case 0 plays "Atk" and starts W_Atk, and case 3 plays "Skill2" and starts W_Flare. W_Flare computes A_Speed as Mathf.Min(1 + Mathf.CeilToInt(Me.Agi / 18), 3), which is the number of extra arrows. A_Speed2 is 0.30f minus A_Speed times 0.05f, which is the wait after each arrow. The loop then fires 3 + A_Speed arrows and waits A_Speed2 each time. The comments already call these "volleys add 1 to 3 extra" and "shorten the gap". The names disagree with them and with the skill, whose diary text says 銳利箭雨.

The fix is a plain rename. W_Atk becomes A_Atk and W_Flare becomes A_ArrowRain, so the prefix marks the archer and the name says what the skill is. This follows the same kind of renames in the queen bee and Yukihime classes. A_Speed becomes Arrow_Add and A_Speed2 becomes Arrow_Wait. I keep the formulas, the loop bound, the wait, the crit roll, the SetActive toggling and the diary line exactly as they are. I also leave the existing comments untouched, since they already describe the new names correctly. I am not touching the Add_Rain calculation or other logic, because mixing behaviour changes into a naming pass would make both harder to review.

Both coroutines are started by method reference, so the compiler catches any call site I miss inside this file. They have no access modifier, so they are private. The real risk is a lookup by string, such as StartCoroutine("W_Atk"), StopCoroutine by name, or an animation event pointing at the old names. I still need to search the project for the strings W_Atk and W_Flare in this class's context. Other classes probably use the same old names for their own methods, and those matches must not be confused with the archer's. I also still need to check the skill cases not covered here.

A test should pin down that behaviour is identical. With a given Agi, the arrow rain fires 3 plus the same extra count as before and waits the same interval between arrows. For example, Agi 20 gives 5 arrows, per the comment. The diary entry should still report the HP difference. The normal attack should still start from case 0 and hand the turn back as before.